The settings dialogs repeat the same "empty or a valid IP" test for every optional address field: DHCP start, end, subnet, gateway, DNS, origin server and master server. The long chained conditions are hard to read, and a typo in one of them can go unnoticed. Optional address fields should be validated the same way everywhere, and adding a new field should not mean copying the condition again.

In the DHCP settings save path, the second check builds one long condition from six `x.Text != "" && !CustomFunction.IsValidIP(x.Text)` pairs, covering start, end, subnet, gateway, primary DNS and secondary DNS. If any of them fails, it refuses with "Please enter valid addresses." The same pattern shows up in the computer, router, HTTP gateway and DNS server dialogs, and in the other DHCP block. Each copy risks a mismatched field name between the blank test and the validity test. I'll put a protected static helper that takes params strings in the shared base class, next to the routing helpers. It returns false on the first non-blank invalid address. Each call site then collapses to a single negated call.

The behaviour has to stay the same. An empty string still passes. A non-empty invalid string fails. The messages and the earlier mandatory check for start, end and subnet when the service is enabled do not change. Calling the helper with a single argument should also work for the one-field sites. A test should pin down that all blanks pass, one bad entry among good ones fails, and a whitespace-only entry is handed to IsValidIP as before, not treated as blank.